Several test classes reach into private fields of game objects by writing their own reflection code. The services test does it for the Spine controller's current mouth animation, and the gallery and story tests each do it their own way. The wanted outcome is one shared way to read private state across the test suite, so the tests stay short and consistent.

Right now the voice test in ServicesTests builds a FieldInfo for currentMouthAnim on VNCharacterSpineController by hand, using NonPublic and Instance binding flags. Inside the Until lambda it calls GetValue on the live controller and casts the result to Spine.Animation before checking that the name starts with "Lipshout". StoryTests keeps a private Field<T> helper that does the same thing, and GalleryTests does it inline for m_EndingsData. I'm moving that helper onto GameRun as a public static Field<T>, since every test already goes through GameRun for Live<T>. Then all three files call the same code and none of them needs the System.Reflection import.

There is one difference. The helper casts with (T) where the old code used "as", but the ?. before Name still handles the cases the old code did. If the controller has no mouth animation yet, the field holds null and the cast passes it through, so the check just returns false. The helper assumes the field exists. A typo in the name would throw inside the lambda, not quietly fail. The test's behaviour should stay the same: the lip animation still has to begin with "Lipshout" within 1 second, and the voice end count still has to reach 1.